The installer's IMAP login check has no coverage against a real server. Nothing currently confirms that setup accepts valid credentials or that it reports a wrong password specifically as invalid credentials rather than as some generic failure. That matters because users rely on the check to learn what went wrong. It needs an automated test against the groupware test server.

Setup's ImapTest class takes a host, user, password, line security, port and one further argument, which I pass as null. BeginImapTest runs asynchronously, and the outcome arrives through the ImapTestCompleted event as an ImapTestError in ErrorText. The existing tests use the "groupware" collection's GroupwareServerFixture, which exposes ImapPort. So I can point ImapTest at 127.0.0.1 on that port, over plain line security, as bob@example.com, and check the result with no mock in between.

The event may fire more than once, so I record only the first report. I wait on a ManualResetEvent with a 20000 ms timeout so that a hang shows up as a failed assertion instead of a stuck test run. A small helper returns the error for a given password. One test then pins down both cases: "bob-pw" must give None, and "wrong" must give InvalidCredentials. A generic failure value would not satisfy the second check. The helper avoids repeating the event plumbing. No production code changes.